Several download and ad manager classes describe themselves in XML doc comments (triple-slash summary blocks), while the rest of the codebase uses plain // comments. The comment style should be the same everywhere, so these explanations read like the surrounding code. The wording of each comment should stay as it is.

In DownloadManagerFont, three comments are wrapped in summary tags: the one on the class, the one on CheckAndLoadFont and the one on OnDownloadSucccess. They explain that the class fetches a font bundle for languages the built-in font cannot show and saves it as a file for SysFontText. They also say that an already downloaded font is loaded without a download, and that a failed save counts as a failed download. DownloadManagerUI and BurstlyManager use the same summary style, including on the ForceUseEditor field. Elsewhere the code, for example BurstlyManager's kill-switch note, uses plain // comments. I am turning each summary block into // lines and keeping the text word for word, wrapped the same way.

This is only a change to comments, so no behaviour changes. The odd spelling OnDownloadSucccess stays, because it is an override and renaming it would break the link to its base method. Nothing the game does depends on the comments, so the existing runtime tests should still pass. I should still check whether any documentation build reads these XML comments.